The histogram layout and the general axis setup turn the axis text boxes (maximum and minimum plot values, and the reference points for the specific and end label positions) into numbers through a parsing helper kept in the axis text drawing module. That helper has nothing to do with drawing text, and the two layouts should clearly share one parser. Parsing should live with the other plot helpers under a name that says what it returns: the number, or the "unset" marker when the text is not a number. Parsed values and fallbacks must stay exactly as they are today.

In the histogram layout, the step that stores axis settings reads MaxHold and MinHold into MaxPlot and MinPlot through AxisTextDrawing.ParseDoubleOrMin. It does the same for MaxRefPtStr and MinRefPtStr when MajorType is mSPECIFIC, mDATUMSPECIFIC, mENDS or mSHORT. For every other type it writes -1.7E+308 into both reference points. The line values go through PlotHelpers2.ParseNumberOrInfinity, which also falls back on the same AxisTextDrawing helper for numeric text. PlotHelpers2's own axis setup repeats the pattern for MajorType 1 and 2. So one parser is spread across three spots, and its home and its "OrMin" name both mislead. The value that matters is the unset marker the setups test for, not some minimum.

I am putting the parser in PlotHelpers as ParseDoubleOrSentinel and pointing every call site at it: the six in this layout, and ParseNumberOrInfinity plus the axis setup in PlotHelpers2. I could keep a forwarding wrapper in AxisTextDrawing, but that leaves two names for one thing. Whether anything else still calls the old name needs a look across the project before I drop it. Keeping the -1.7E+308 literals in the Case Else branches as they are keeps this a rename, not a change in behaviour.

The key edge case is text that is empty or not a number. The new helper has to return exactly the marker the old one did, and that is probably the same -1.7E+308 the Case Else branches write. Otherwise SetupLinearAxis and its peers would stop falling back to the data minimum and maximum. ParseNumberOrInfinity only reaches the helper when IsNumeric is true, so its LargeConstant path is unchanged. A test should check that a plain number parses to itself, that blank and non-numeric text give the unset marker, and that both layouts give the same MaxPlot, MinPlot and reference points for the same input strings.